The wood sprite effect has two problems. When "Add Shadow" is enabled while the global shadow switch is on, the sprite still casts no shadow. The "Received Shadow" toggle also behaves backwards: turning it on stops the sprite from receiving shadows, and turning it off makes it receive them. Separately, when the effect builds its own material because none is forced, newly created instances probably do not pick up their settings right away. Shadows and initial appearance should match what the inspector options say.

When ForceMaterial is null, the code creates tempMaterial from Shader.Find(shader) in two places, and both set ActiveChange to false. I take that flag to mean pending property changes still need applying. A fresh material has not had any settings pushed to it yet, so it probably needs the flag set to true so the next update writes the effect's values. I am changing both places the same way so they stay consistent.

In the shadow block guarded by _2DxFX.ActiveShadow && AddShadow, shadowCastingMode is Off, and the existing comment says casting is off in both branches. That makes AddShadow do nothing for casting. I want this branch to set ShadowCastingMode.On and the other branch to keep it off. The receiveShadows values inside the ReceivedShadow if/else are swapped, so I am flipping them to match the flag: true when ReceivedShadow is set, false when it is not. The render queues (74 and 78) and the _DstBlend write stay as they are. The existing comment describes the wrong behaviour, so I am rewriting it.

The SetInt call in the else branch uses a string key that is unclear and does not look like a shader property. I am not changing it here, but it still needs its own look. A test should check that enabling AddShadow with ActiveShadow on gives ShadowCastingMode.On, and that receiveShadows equals ReceivedShadow. It should also check that a newly created tempMaterial leaves ActiveChange true.